Errors don't survive a round trip through this type converter. A message or stack trace that spans several lines comes back with only its first line. The error type name read from an "Error:" line keeps the blank after the colon. When an error that was read back is written out again, its already-encoded type name gets encoded a second time. Writing and then reading an error should give back the same type name, message and stack trace.

When writing, the converter always passes the type name through ElementNameEncoding.Encode. That includes the case where iface is non-null, which is probably an error the converter produced itself while reading, so its name is already encoded. The result is double encoding whenever such an error is written again. When reading, each trimmed line is matched against "Error:", "Message:" and the stack-trace prefix. The Error value is taken as everything after the colon, leading blank included. Any line matching none of the prefixes is silently dropped, so continuation lines of a multi-line message or stack trace are lost.

For the write side I return the name unchanged when iface is set. Decoding and then re-encoding would work too, but the name was never decoded on read, so passing it through is simpler. For the type name I trim the start of the value, while message and stack trace keep their single blank as before. An unprefixed line is appended with Environment.NewLine to the stack trace if one has started, otherwise to the message. Lines between Error and Message are still ignored. Because lines are trimmed first, continuation lines lose their indentation, and a blank line adds an empty line.

Tests should cover these cases:
- A nested or generic type name stays identical across write, read and write.
- "Error:Foo" and "Error: Foo" both give Foo.
- A multi-line message and a multi-line stack trace come back with every line.